In the free-play cookware combo script, whether an enter voice line is set is decided by comparing `_voEnterLine` against a bare 0. That silently depends on which enum member has value zero. The check should read against the explicit "no sound" value, so intent is clear and robust.

Right now `ScriptFreePlayComboCookwareBase` checks `_voEnterLine != 0` in two places. One is the VO_ENTER case, where it decides whether to play the line and wait on `_onVOLineComplete`. The other is a later else-if that decides whether to move into `_SCRIPT_STATE.VO_ENTER` at all. The literal 0 only means "no line" because `SOUND.NONE` probably sits at zero. If the enum is reordered, or a real sound ever takes that slot, these checks quietly misbehave. Comparing against `SOUND.NONE` says what is meant. I'd rather do that than add a helper or a nullable, because the same bare-zero pattern shows up in `ScriptFreePlayBasicKnifeChop` (`_voLine`) and `ScriptFreePlayComboFoodBase` (`_knifeInteractScript` against `SCRIPT.NONE`). Those should change the same way for consistency.

This should not change behaviour, as long as `SOUND.NONE` really is zero. That still needs a check in the enum. A test should confirm two things. First, a script with no enter line skips VO_ENTER. Second, one with a line set plays it and advances on completion.